The invoice list shows the raw Insr code, so "1", the value the entry form's article 9 checkbox stores, appears as a bare digit, and "0" shows as a stray zero. Users need to read "موضوع ماده ۹" for article 9 invoices, see nothing when there is no code, and see any other code as it is.

Today InsrConverter.Convert turns the value into its string, or an empty string when the value is null, and shows that. So "1" appears as a plain digit that means nothing to the reader, and "0", which probably stands for the article 9 checkbox being unticked, is shown as "0" rather than as empty. The entry form presents the field as a checkbox, so the list should speak the same terms. I am using a switch expression on the string form. Null, "" and "0" give an empty string, "1" gives "موضوع ماده ۹", and any other code passes through unchanged, so data I don't know about is still visible. Matching on the string also means a numeric or a string Insr is handled the same way, and ConvertBack keeps returning Binding.DoNothing.

A test should check null, "", "0", "1", the integer 1, and some other value such as "2", which must come back as "2".